The ghost tower does not reliably turn to face the player. When the player stands on the far side of the tower, it points the wrong way. When the player shares the tower's z coordinate, the angle comes out broken. The tower should face the player from any side.

Right now `turnToFace` computes `Mathf.Atan(dx/dz)`. Here dx and dz are the tower's x and z minus the character's. There are two faults. Atan only returns angles between -90 and 90 degrees, so it cannot tell a player at (dx, dz) from one at (-dx, -dz). On half the positions the tower faces directly away. Also, when dz is zero the code divides by zero. With floats that gives an infinite value, or probably NaN if dx is also zero, rather than an exception. The angle then goes into the degree conversion and the `temp < 0` wrap-around.

I'll switch to `Mathf.Atan2(dx, dz)`. It covers the full circle and never divides. I keep dx as the first argument and dz as the second so the angle matches the old Atan result wherever dz is positive. That way the degree conversion and the +360 wrap keep working unchanged.

A test should put the player on all four sides of the tower. It should also put the player on the same z with x on either side, and check that the turn points at the player each time. One more case: when the tower and player share both x and z, Atan2 returns 0, so the test should also confirm that the result is a finite angle.